When a tree helper such as DeleteTreeNode or GetTreeChildNodeIDS fails on bad SQL, for example a table that does not exist, the connection it opened stays open. A failed call should still throw, but it should leave the caller's connection closed, as a successful call does.

In the SQLite tree-helper tests, each helper is given a plain connection, and the helper opens and closes it itself. The close probably runs only on the success path. If the query throws, for example because the table does not exist, the close is skipped and the connection stays open. The library fix wraps the work in try/finally so the close always runs, and it leaves connections it did not open, such as those that come with a transaction, alone. SelectPage and the table-listing methods get the same treatment.

In this test file I pin that down for DeleteTreeNode and GetTreeChildNodeIDS. After the normal assertions, each test calls the method on a table named "nothere" and expects an exception. I use Assert.ThrowsAny because the wrapped error type is a generic Exception and may vary. Then I check that db.Conn.State is ConnectionState.Closed. If the close still skips the error path, the state check fails.